The CaCO3 scaling metric probably always comes out green because it looks up a saturation index under a key that speciation likely never fills. It should read the calcite saturation index, so real CaCO3 scaling risk gets flagged and inhibitor checks run.

Right now the metric checks `towerWaterAtScaleTemp.SaturationIndices` for `ScalingSpecies.CaCO3`. When that key is missing, it leaves `saturation` at 0, which gives green. The speciation map fills `ScalingIDsToSpeciesMap` with `Calcite` tied to `CaCO3_VI`, and as far as I can tell it has no plain `CaCO3` entry. So this lookup probably always misses and the metric stays green, skipping the inhibitor check that applies at 6 and above. The same kind of mismatch probably affects the CaSO4 and CaF2 lookups. I am renaming the enum to formula-plus-mineral names like `CaCO3_Calcite`, so every lookup uses the same key the map writes.

I am keeping the presence check and the default of 0 rather than indexing directly. A stream without the index should stay green, as the comment says. The corrosion model, the RO code, the OTO scale code and the tests all need the same new names. A test should set `CaCO3_Calcite` above 6 and assert that the metric no longer comes out as the default green 1.